Opening the world time setting or tapping the home/world city swap crashes the app when no watch is connected or when either the home-time or world-time city is missing. The analytics tracking call reads both city names unconditionally. These screens should keep working in that state, quietly skipping tracking, and the swap animation should not start without both cities.

In the world-time setting handler, analytics.ActionStartWorldTimeSetting is called with htCity.CityName and wtCity.CityName without any null check, and the existing comment already admits that a missing watch or city throws there. The swap handler has the same issue with ActionStartWorldTimeSwitching. Further down, once a ConnectingWatch is obtained and EnabledSwapHTWTCity is true, the handler runs ExecuteSwapHtWtAnimation whenever IsInSwapCity is false. If either city is null, that animation probably dereferences it too, so guarding only the analytics call would move the crash later.

I'll wrap each tracking call in a check that both htCity and wtCity are non-null. I'll also add the same condition to the branch that triggers the swap animation. The alert for a watch that doesn't support swapping stays as it is, and so does the rest of the navigation logic. I'm not returning early from the handlers. The setting handler still has to reach its navigation code, which is itself gated on swap mode and a connected watch. Tests should cover each handler with a null home city, a null world city, and both set. They should check that nothing throws, that analytics fires only when both cities are present, and that the animation is not triggered when either city is missing.